When a web waiting-list registration creates a sale document, the code fills the document kind, receive type and receive status with bare numbers (27, 0, 0). No one can tell what these values mean without looking them up, and they are easy to get wrong or out of sync with other controllers. These fields should say plainly what they stand for, and the stored values must stay the same.

Right now the web registration path builds a Document with Document_DocumentKind_Ref set to 27, and Document_ReceiveType and Document_ReceiveStatus both set to 0. It also calls Str_Document.SelectStr_DocumentMaxNumber with 27 again to get the next document number. So the number 27 appears twice in this method, and another controller sets doc.Document_DocumentKind_Ref the same way. I will replace these literals with the named enum members that probably already exist. DocumentKind.Sale is cast to long for the kind reference and the max-number lookup. Structures.ReceiveType.DirectAccount and Structures.ReceiveStatus.NoReceive are cast to byte for the two receive fields.

I am assuming these members have the values 27, 0 and 0. I still need to confirm that in the enum definitions, because a mismatch would quietly change how these documents are stored and how they are numbered. I prefer using the existing enums to defining local constants, since other controllers can share them. The second controller gets the same change for its document kind. A test should assert that a web registration still saves a document with kind 27 and receive fields 0, and that its number is one more than the current maximum for sale documents in that year and branch.